Sizing and choosing the outdoor unit has no automated coverage. Once an outdoor unit is piped to an indoor unit, it should take whatever model the user picks from the outdoor series' full model list. The recommendation should also size it from the piped indoor load: it picks the smallest model that the indoor units fill to at least the least ratio, and picks nothing, with one warning, when no model qualifies. Both paths run through dialogs, and a regression would go unnoticed. I want tests that pin this behaviour down on a real system.

Today the tests in this class cover the indoor side: choosing an indoor model for a room and checking its capacity, for example that a kit's IN_Unit.CoolCap comes out at 14.0. Nothing checks what happens on the outdoor side after piping. That path goes through FrmODAC, which is opened by double-clicking the outdoor unit, and through its "其他型号" sub-dialog FrmODACexp. The result ends up in floor.ViewODUSList and in the outdoor unit's Model. A change to either dialog could break model selection without any test failing. Only tests are needed here, and the helpers they rely on are already in the class: OpenSystem, RoomWithChosenIndoorModel, HeadPoint, ClickAt, WhenShown, Field, Click, DoubleClick and MessageBoxes.

To set up the scene, I give a room a chosen indoor model through RoomWithChosenIndoorModel(frm, floor, 2, "6", "7", …), which yields one 7.1 kW indoor unit. I then pipe the first outdoor unit to it by clicking the outdoor unit's "exit_first" head and then the indoor unit's "entrance" head. I drive the dialogs the way a user would, not by calling model-assignment code directly. The point is to cover the wiring between the main window, FrmODAC and FrmODACexp, and a direct call would skip exactly that wiring.

The first test sets cbOurdoor's SelectedValue to 4, the series whose model names carry their capacity, and opens 其他型号 with btnother_Click. Inside FrmODACexp I read the names from dgvODU's DataSource as a list of odusRow. I expect them smallest first: VM-120W/A, VM-224W/A, VM-280W/A. I pick the first row by setting CurrentCell to its first visible cell, since a hidden first column would throw, and then confirm with kbOK in both dialogs. The assertions are that no message box appeared, that exactly one ViewODUSList entry exists with GetSelectModelItem().Name equal to VM-120W/A, and that ODACUnitList[0].Model is VM-120W/A.

The second test covers 推荐. With the same series I set cboCapacityPercent and press btnCal, then read txtChooseModel. At 100 % the load needed is 7.1 kW, so the 12 kW model qualifies and is filled to about 59 %, above the 50 % least ratio, and VM-120W/A is expected. At 50 % the load needed is 14.2 kW. The smallest model that has it is the 22.4 kW one, which is filled to only about 32 %, so nothing should be taken and the text should be empty. I then go back to 100 % and expect VM-120W/A again. That third step catches stale state left over from the refusal, such as a cleared field that is never restored or a flag that stays set.

On edge cases: the refusal should produce exactly one message box, so I assert Assert.Single on boxes.Texts, which also proves the successful calculations raise none. The final selection after OK must still be VM-120W/A. That shows the earlier empty recommendation did not leak into the saved choice.

Both tests guard the end of the dialog callback. If kbOK leaves FrmODAC visible, for instance because validation refused it, I set DialogResult to Cancel so the modal loop ends and the test fails on its assertions instead of hanging. The expected names and capacities come from the product data behind series 4. If that data changes, these expectations need updating with it.